The simple USB device wrapper is unreliable. After Open, the handle can be closed behind the object's back, so later writes fail or hit the wrong handle. Close can then try to close a handle that is already gone. Write also reports success even when the underlying write fails, so callers cannot tell that a frame never reached the device. The device should stay open until Close is called, and Close should release it exactly once. Write should return false whenever the write actually fails.

Today Open calls Kernel32.CreateFile into a local SafeFileHandle, stores only its DangerousGetHandle value in fileHandle, and lets the SafeFileHandle go out of scope. Nothing keeps that wrapper alive, so once Open returns the GC may finalize it and close the underlying Win32 handle. Write and the rest of the class would then keep using a dead or reused IntPtr. Close calls Kernel32.CloseHandle on that same IntPtr, which can close it a second time. Separately, Write ignores the boolean from Kernel32.WriteFile and always returns true.

I'll keep the SafeFileHandle as a field next to fileHandle, so it lives as long as the device object. Close will call safeFileHandle.Close() instead of a raw CloseHandle, so one owner releases the handle. I could wrap the raw calls in DangerousAddRef/DangerousRelease instead. Holding the reference is simpler and matches how the other device classes already keep a SafeFileHandle field. fileHandle stays as the value passed to the P/Invoke calls. For Write, I'll return the WriteFile result directly. On false, the caller still reads the Win32 code through GetLastError, and the existing catch path is unchanged.

Close clears _isOpend before closing, so a repeated Close or the finalizer still won't close the handle twice. I still need to check that Close can't reach safeFileHandle.Close() when CreateFile failed or Open never ran, because the field would be null or invalid there. Callers of Write that assumed it always returns true probably need a look too. A test should open the device, force a full GC and finalization, and confirm Write still succeeds. Close called twice should not throw. A Write to an unplugged device should return false.